The game-over screen's Facebook share, both the direct feed and the feed after login, hands its result handler to FB.Feed through a local pinned to the FacebookDelegate type. Probably this no longer matches the callback type the Facebook SDK's FB.Feed expects, so the share code can break the build. Sharing a score should build cleanly and still report back to FBFeedCallback in both paths.

In both feed paths of GameOverBehv, I build the brag message and link from GameBehv.score and FB.AppId. Then I assign FBFeedCallback to a local declared as FacebookDelegate and pass that local as the callback argument of FB.Feed. The only job of that local is to fix the delegate type by hand. My guess is that this is the friction point: if FB.Feed's callback parameter is not exactly that type, the conversion fails. I would rather not write out a specific delegate type, because that just ties the code to one SDK signature again. Passing the method group FBFeedCallback directly lets the compiler convert it to whatever delegate the parameter declares, provided FBFeedCallback's signature fits that delegate. I still need to check that signature against the SDK.

Both call sites need the same treatment: the one inside the existing-session branch and the one in the login-then-feed branch. Every other argument, the feed message, and the dialogOpen decrement stay as they are. There is no runtime logic to unit test here. The check is that the project compiles and that a share, from either path, ends up in FBFeedCallback.